When the hotkey recorder is cancelled with Escape after a new combination was already accepted, the box shows the old shortcut again, but listeners are never told. They keep the abandoned combination. Escape should report the restored shortcut so listeners stay in sync with what the box shows.

Right now, every accepted combination is stored in _hotkey and reported through HotkeyChanged while recording is still going on. So by the time the user presses Escape, subscribers may already have acted on a new value. The Escape branch puts _previousHotkey back into _hotkey, ends recording, updates DisplayBox.Text and raises RecordingStateChanged with false. It never raises HotkeyChanged. The box then shows the old shortcut while listeners still hold the one the user meant to throw away.

The fix is to raise HotkeyChanged with the restored value from the Escape branch, but only when _hotkey actually differs from _previousHotkey. I compare them ordinally before overwriting. That way, pressing Escape without having recorded anything fires no change event. I raise it after RecordingStateChanged, so listeners first see recording end and then get the value. The header comment needs to say that the restored value is reported too. A test should check two things. Recording a combination and then pressing Escape fires HotkeyChanged twice, and the last call carries the original value. Pressing Escape straight away fires no HotkeyChanged at all.